The legend manager test digs into the pie chart by casting `other.Content` to `DataContext`, reading its `Series`, and casting that to `PieChartBase`, all to read `CurrentLegendItemContent`. That is fragile and hard to read. Make the assertion use the pie chart directly.

The test builds one item from a plain `Series` and another from a new `PieChartBase`. It adds both through `AddItemVisual`, removes the plain item twice, removes a fresh unrelated item, and then checks that the container's children equal the pie chart's `CurrentLegendItemContent`. Right now the pie chart is reached through two casts: `other.Content` to `DataContext`, then `.Series` to `PieChartBase`. So the test relies on how `Item` wraps its series. If that wrapping changes, the assertion breaks even though legend handling is fine.

I will put the `PieChartBase` in a local `pie`, pass it to `Item`, and assert against `pie.CurrentLegendItemContent`. This still checks the same thing: after removals, only the pie's legend content is left in the container. Other parts of the test, such as the `SetOrientation` checks, can stay as they are. The test logic and the production code need no other changes.